The about-us screen sends its button messages through the catch-all Messages class. Share actions and screen navigation should use their own message groups, so that each message's kind is clear and this screen matches the rest of the UI code.

Today AboutUsScreenView reads UICamera.currentTouch.current and broadcasts Messages.VISIT_WEBSITE, Messages.RATE_APP_IMMEDIATELY or Messages.TITLE_SCREEN depending on which button was touched. Other code is moving off the single Messages holder: ScreenMediator now sends UIMessages.SCREENS_SET, and GooglePlayAndroid sends UIMessages.SHOW_GOOGLE_PLUS_ICON and SHOW_ACHIEVEMENT_ICON. If this screen keeps the old constants it stays tied to a class that is being broken up. So I point the website and rate buttons at ShareMessage and the back button at UIMessages.TITLE_SCREEN.

The button handling does not change. The risk is that a message's string value changes when its constant moves. Listeners match on that value, so I probably need to confirm each new constant keeps the same string, or that every listener for these three messages switches to the new constants too. Any other sender of these constants also needs a look. A test should pin down that pressing each of the three buttons still reaches its handler: the website opens, the rate prompt shows, and the title screen returns.